The follow-up appointment screen has several faults. Searches by discharge date, follow date or next follow date leave out records from the last day of the chosen range whenever the stored value has a time of day. Saving an edited follow-up deletes the old record before inserting the new one, so a failed insert loses it. Changing a row's follow date and saving, or deleting it, misses the stored record. Opening a daily report says nothing when the server connection fails. The search should include the whole end day, and edits should never lose or duplicate records.

Right now all three date filters in the search build a range with both ends converted from ToShortDateString and an inclusive upper bound. DISCHARGE_DATE_TIME, FOLLOW_DATE_TIME and NEXT_FOLLOW_DATE_TIME can carry a time of day. If they do, the upper bound compares against midnight of the end date, so anything later that day falls outside the range. The existing comment already admits this for the discharge case. I want a half-open range: greater than or equal to the start date, and strictly less than the day after the end date, using AddDays(1) on the picker value. That is exact whatever the time part is, and unlike appending "23:59:59" it does not depend on how ToDate formats a time. The sInfo text still shows the dates the user picked, so the message is unchanged. The same fix applies to the PAT_VISIT branch, the FOLLOW_APPOINTMENT branch, and the conditions on dateTimePicker3/4 and dateTimePicker5/6.

SaveFollowAppoint has two faults in the edit path, the one taken when checkBox2 or checkBox3 is checked. First, it calls ExecuteSql for the delete and then again for the insert. An insert failure, such as a constraint or a bad date, therefore leaves the patient's record deleted. I will send both statements through the data layer's transactional call, ExecuteSqlTran, as one batch. I still need to confirm that it exists with this signature and that it rolls back and returns false on failure. When it fails, I show a warning naming the patient and stop, so the user knows the rest was not saved.

Second, the delete keys on Drow["FOLLOW_DATE_TIME"], which is the current value. If the user edited the follow date in the grid, the delete matches nothing and the insert adds a second record. The DataRow already keeps the loaded value as its Original version. A small helper can read the original when the row has one, and fall back to Current for new rows, which have no original. After a successful save I call AcceptChanges on the row, so the next save from the same screen looks up the date that is now stored. The delete handler has the same fault with FOLLOW_DATE_TIME, so it needs the same helper. Otherwise an edited-then-deleted row would leave its record behind.

One edge case: rows saved before the failing one have already been accepted and committed, while later rows are not attempted. That partial state is acceptable because the warning says which patient failed. The insert-only branch used for discharge-only saves does not change.

The report loader calls Connect and, only if that succeeds, reads the XML. On failure it shows nothing at all. DisConnect also runs only if everything before it completes, so an exception from ReadXml (a malformed file, or a refused DTD) leaves the connection mapped. I will wrap the body in try/finally with DisConnect in the finally block, and add an else branch that shows "连接远程服务器失败". The sibling form that loads reports from LocalPath has the same structure and gets the same treatment. I am keeping the existing reader settings as they are.

Tests should pin down several things. A record whose discharge, follow or next follow time falls in the afternoon of the end date appears in the search results. A record on the day after the end date does not. When the insert is forced to fail, the original record survives. Changing a row's follow date and saving leaves exactly one record, under the new date. Deleting an edited row removes the stored record. A failed connection shows the new message and still calls DisConnect.